The nginx version check on a deploy host gives wrong answers. When nginx is on the PATH, no version comes back at all. When nginx is missing, the shell's "not found" error is reported as if it were the version. It should report the real version line, or nothing.

Today QueryNginxVersion runs `nginx -v 2>/dev/null || /usr/sbin/nginx -v 2>&1 || true`. nginx -v prints its version on stderr. On the first branch that stream goes to /dev/null, so a working nginx on the PATH succeeds with empty output and we return null. If nginx is not on the PATH, the fallback runs. Its 2>&1 also captures the shell's error when /usr/sbin/nginx is missing, so that error text becomes non-empty output and is returned as the "version".

I'll group both attempts in a subshell and send the group's stderr to stdout. Then I pipe through `grep -m1 'nginx version'`, so only the first real version line survives. The trailing `|| true` keeps a no-match case from failing the command. Filtering on content is the right fix. Only adjusting redirections would still let shell errors through, because their wording varies by shell. The method is excluded from coverage, so it probably needs checking on a real host. That check should cover three cases: nginx on the PATH, nginx only in /usr/sbin, and nginx absent. The absent case must yield null.